Several test classes each keep their own private copies of the same two helpers. One builds a throttle-held run on Kiz with steering at given steps. The other advances the app host by 1/30 s frames. The copies have already drifted in signature and behaviour. The same scripted runs and frame loops should be shared, so the tests cannot quietly diverge and new tests can reuse them.

In this replay/verdict test file, the private Recorded(float seconds, params int[] steering) builds a race on Kiz. It adds throttle at step 0 and digital steering at each step/value pair, and it also runs the race on a fresh course for the given seconds. RaceTests has its own Recorded(params float[]) that only builds the race and leaves running to the caller. RaceTests and AvatarTests each have a private Frames loop, and only the RaceTests one takes a held key and releases it at the end. I am moving the non-running Recorded and the key-aware Frames into RaceScene as public statics, so every test drives the same code.

Here that means dropping the local helper and calling RaceScene.Recorded, then RaceScene.Run explicitly, reusing one Course("Kiz") for both the finished and the crashed run. That matches how RaceTests already works, instead of baking a run into the builder. The steering pairs become floats (95f, 1f, 103f, 0f), and the shared helper casts the step to int, so the crash scenario keeps the same steps as before. AvatarTests' Frames takes no key, so it defaults to KeyCode.None. The shared loop then still calls SetKeyUp(KeyCode.None) and one more EndFrame, which probably does nothing but needs a look. The assertions stay unchanged: the finished time is over 20000, the verdict accepts that time and rejects it minus 2000, and it rejects the crashed run at 30000.